When a roulette item ID has no matching entry in SharedData.listItems, it is dropped from the roulette. The index of the won item then points at the wrong icon or past the end. The roulette should land on the item actually won. If that item cannot be shown, the roulette should not run.

MakeItemRoulette walks _listItemsID, looks up each ID in SharedData.listItems and appends only the ones found to _listItemRoulette. The method never touches _iGetIndex, and the existing comment already admits the problem. Any skipped ID shifts the later icons down by one, so the stored index either selects a different icon or runs past the end of the list. I could try to fix up the index after the fact by counting the skipped IDs before it. It is simpler and harder to get wrong to reset _iGetIndex to -1 and set it while building the list, comparing each found item's _iItemID with _iGetID and taking the current Count - 1.

If _iGetID never matches, for example because the won item itself is missing, the index stays negative. In that case I call HideRoulette rather than spin toward nothing. One edge case is an ID that appears more than once. The last match wins, which still points at a valid icon. Whatever reads _iGetIndex later probably needs a look to confirm that hiding covers it. A test should skip a middle ID and check that the index lands on the won icon, and should check that a missing won ID hides the roulette.